Copying a hatch pattern reference into a target file or document fails when the target already holds a pattern with that name. The same happens for materials. Resolving a reference whose name already exists in the target should succeed and point at the existing entry. It should not report failure, because that breaks exports that share patterns or materials.

Both TryCopyAcross overloads for hatch patterns look the name up in the source first and fail if it is null or missing. That check is fine. They then look the name up in the target, through to.AllHatchPatterns for a File3dm or to.HatchPatterns for a RhinoDoc, and return false if they find it. So a second attribute that names a pattern already copied, or one the file already has, cannot get an index. The doc comment says outright that an existing entry is never reused. The fix is to keep the found target pattern and return true with its Index instead of failing. That is better than adding a duplicate, because names are the lookup key and a duplicate would be ambiguous. Null and missing-in-source names still return false.

The material copy paths have the same early return and need the same reuse: the live-material loop for files and Materials.Find for documents. The doc comment has to be reworded. A test should copy a pattern into a file and then resolve a second attribute by the same name. It should check that this succeeds with the same InDocumentIndex, and do the same for a material.